Notices and news items that are sent to individual users show up for the wrong people. The check against an item's ToUser list matches any user id that appears anywhere inside the text. So a user whose id is part of a longer id, such as "12" against "123", sees items that were never sent to them. Items targeted at specific users should be visible only to users named as a whole entry in that comma-separated list. This should hold in every query that decides who can see an item.

The visibility queries build an OR between two branches. The first is department and company targeting, which already pads ToId with commas, as in instr(','||...||',', ','||'ALL_DEPT'||',')>0. The second, the direct-recipient branch, does a bare instr(cast(a.ToUser as varchar2(2000)), :UserId)>0. That is a plain substring test. Any ToUser text that contains the user id as a fragment of another id counts as a hit. Because this branch sits on the OR, a false match shows the item no matter how it is targeted by department or company.

The fix is to treat ToUser the way ToId is already treated. I wrap both sides in commas so that ','||ToUser||',' must contain ','||:UserId||','. That way only a complete list entry matches. I prefer this to a LIKE or a regex. It keeps the pattern the file already uses for ToId, it keeps the bind variable as is, and it needs no change to how parameters are added. The comment above the first query says the test is a bare substring. It needs rewriting to state the padded whole-entry rule.

The same bare test appears in several methods here, including the ones bound to :UserName rather than :UserId. It is also in another data access file that probably shares the pattern, so all of them need the same treatment for the behaviour to be consistent. Edge cases to consider: a ToUser list with spaces after commas would stop matching, so the stored format probably needs a look. An empty or null ToUser now yields ',,' or similar, which cannot match a real id. A test should check that user "12" does not see an item whose ToUser is "123,45". It should also check that the same user does see items listing "12" first, in the middle, last, or alone.